The spot handling only works on machines whose decimal separator is a comma. Elsewhere, for example with an English locale, a spot frequency like "14074.5" is read as the wrong number, so band and mode come out wrong. Confirmed-entity checks also give false hits: a spot for DXCC 1 counts as confirmed when only entity 291 is, and zero-padded numbers in the confirmations list do not match reliably. The mode of a spot is also never recorded. Band, mode and confirmation status should be correct under any regional setting.

The frequency text from a spot line goes through Trim, and then every "." is replaced with a hard-coded ",". The result goes to ElaborazioneFrequenza, and further down the same swap happens before CDec. CDec parses with the current culture. Under an Italian locale the swap helps. Under a locale that uses "." as the decimal mark, the comma is probably taken as a group separator, so 14074,5 likely becomes 140745 and lands in the wrong band branch. The fix is to replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the string always matches what CDec expects, and the replace does nothing when the separator is already a dot. I prefer this to parsing with InvariantCulture, because the other modules (statistics, SintonizzaSPOT, the DX list) also hard-code the comma. They all need the same change so that they stay consistent.

The DXCC checks use confEntita.DXCCn.Contains(DXCC). That is a substring test, so "291" contains "1" and "29", and the band list for one entity fills up with bands from unrelated entities. Comparing Val(DXCCn) = Val(DXCC) makes it an exact numeric match and also ignores leading zero padding. One edge case still needs a look: Val returns 0 for empty or non-numeric text. An empty DXCC field should not end up matching an empty DXCCn.

ElaborazioneFrequenza already returns the mode in element 1, but only the band is read. I will also assign LVmode from bandSPOT(1). Tests should run the same spot line under the it-IT and en-US cultures and expect the same band and mode for 14074.5. They should also check that DXCC 1 does not match a confirmation for 291, and that "091" matches 91.